GameDataHolder is dropping the lowercase alias names its callers used, such as instance, goldMax and gameDataTable, in favour of its canonical members. The expedition result builder in the Share namespace still goes through those aliases, so it will stop building. It should keep producing the same result: only this run's drops, slot 0 overwritten, gold capped for display, and troop levels and progress. The Explore and ExploreSelect result screens also need read access to the battle result, grade, secret-town flag and comments, plus a jewel clear bonus and jewels-held value they can set.

The method that fills the expedition result talks to GameDataHolder only through the lowercase surface. It clears and refills the drop list with InitDropItemList and AddDropItemDataList, then reuses battle result slot 0 from GetBattleResult(0) and clears getVersusPoint and fameNext. It caps goldNow at goldMax and derives goldProgress from that cap. For each filled troop slot it looks up general and level parameters through gameDataTable and walks cumulative experience with GetTroopTotalExp and CalcTroopsTotalNextExp until the next threshold is out of reach or levelMax is hit. At the end it writes the result back with SetBattleResult.

The cause is in the companion GameDataHolder file. It is deleting the static instance alias along with a long list of renamed accessors, and the other GameDataHolder files and SwipeBattle are already moving to Instance, MaxGold, CastleRank, Gold and so on. Once instance is gone, every call here breaks. goldMax and gameDataTable are probably aliases of the same kind. I map them to MaxGold and GameData, but I still need to confirm that those hold the same values. SwipeBattle's gold clamp already uses MaxGold in the same way, which supports the mapping.

I could keep a local shim or re-add instance on the holder, but that would defeat the cleanup the other files are doing. So I call the canonical members directly and leave the logic alone. The order of operations, the clamp comparison (strictly greater than the cap), the slot count and the level loop condition all stay exactly as they are. Only the receiver names change. The stored m_goldNow remains uncapped, as the comment says. Only the displayed goldNow is clamped, which is what keeps goldProgress at or below 1.

The second need is on the GUI side. Gui.Explore and Gui.ExploreSelect read this object's battle result, grade, secret-town flag and comments under names of their own. Those names are unclear and don't describe the fields well. For example, one of them is a bool that returns m_isExploreMode, and two of them return the same m_resultGrade. I expose them as read-only getters over the existing fields rather than renaming the screens, because the screens are outside this change. I also add two settable ints for the clear bonus jewels and the jewels held afterwards. They default to 0, meaning no bonus, and whoever handles the server answer fills them in. Nothing in the existing result-building code writes them.

Edge cases stay as they were. goldProgress divides by MaxGold, so a cap of zero would still give a bad ratio, just as goldMax did before. I should check that MaxGold is always positive where this runs. Troops past the fifth are still ignored, and missing ones still get an empty result. At max level, progress and remaining exp are still zeroed. Other callers of goldMax or gameDataTable in files not yet converted will need the same treatment, so a project-wide search for those names and for instance is needed.

A test should pin down a few things. After the call, the drop list holds exactly the passed drops. Slot 0 has a null getVersusPoint and fameNext 0. A goldNow above MaxGold is shown as MaxGold with goldProgress 1, while a lower value passes through unchanged. A troop whose cumulative exp crosses one threshold gains exactly one level. The new getters return the stored battle result, grade, mode flag and comments, and bonusJewel and totalHas start at 0 and keep what is set.